Three card and credit jobs leave the database wrong. When a user's card is replaced, the old card is blacklisted until the end date of whichever user sits first in the grid, not the end date of the card's own user. When credit is removed down to zero, the card is cleared but the user's stored credit amount stays at its old value. When a blacklist card is made from a card that already has a row in CARD from a job done in the same session, that row is not reused as intended. All three should behave correctly and be covered by tests.

In frmUsers, the replacement branch writes blacklisteduntil from dtpToD after RefreshData has run. RefreshData probably moves the grid back to its first row, so dtpToD then shows that row's end date. CardID and the user's end date in dtpToTemp are already captured before the refresh, so I'll use dtpToTemp in the update. I'd rather do this than move the blacklist update ahead of RefreshData, because the code says the old card is blacklisted only after the new one is linked. The test needs a second user whose end date differs from the card owner's. I'll insert Adam, valid to 2099, select the grid's second row with CurrentCell, replace that user's card, and check that blacklisteduntil for the old card ID is 12/31/2030. With only one user in the grid, the test could not catch the bug.

In frmCredit, the USERS update runs only when intInitial > 0. Removing exactly the full balance gives zero, so the label shows 0 but CREDITAMOUNT keeps the old value. I'll drop the guard and always write the new amount. The existing history test already tops up 200, so I'll extend it. It checks cbRemove, removes 200, and asserts that both the card block value and USERS.CREDITAMOUNT are 0.

In frmBlacklistCard, a CARD query is set up but never filled, so tblCard.Select looks at whatever tblCard last held. A row added earlier in the session, for example by frmClockCard, is probably missed, and the code then inserts instead of resetting that row. Filling CARD before the Select fixes it. In the blacklist test, I'll issue a clock card onto the reader card first, so the blacklist path must find and reuse the existing row.